When a table has only one row, removing a domain wrongly handles it as if that row held the domain. The single row's slot is reset to "0" even when the domain text is absent from it. A one-row table should follow the same rule as a multi-row table: the slot is reset only when the row actually contains the domain.

CheckToDeleteBeforeDomainDelete decides between two paths. False means the domain slot is reset to "0" in place. True means the matching rows are deleted. Today, when arr.Length is 1, it returns false with no further check. So a one-row table always gets the in-place reset, even when its only cell doesn't contain partialDomStr. That is wrong: there is nothing of this domain in the row to clear. The multi-row branch already checks cell contents. The single-row case should do the same, so false only comes back when the lone cell really holds the domain.

I'll read the cell with GetValue(1, 1), since the array is 1-indexed as the caller's comment says. A null cell counts as not containing the domain and returns true. Otherwise the result is true exactly when ToString() lacks partialDomStr. The multi-row path stays as it is. The comment at the call site currently says a single cell always means false, so it needs rewording to say that every cell, even a single one, must hold the domain. Tests should cover three one-row cases: a cell containing the domain returns false, a cell without it returns true, and a null cell returns true.